Looking up a UI label that has no entry in the German or English string table currently throws an exception instead of displaying anything. That means one missing translation can break a screen or dialog. When a label is not in the table for the current culture, the label text itself should be shown so the UI keeps working and the gap is visible.

There are three lookup methods in this class. Each one checks whether CurrentCulture.Name is exactly "de-DE", then reads either hashstrings_de or hashstrings_en by label and calls ToString on the result. A Hashtable indexer returns null when the key is missing, so any label absent from the chosen table ends in a NullReferenceException. The first method's comment already warns about this. The cultural split itself is fine. Only the missing-key case needs handling.

I'll coalesce the lookup result with the label before calling ToString, and do it in all six branches so the three methods stay consistent. I'll also update the comment that describes the throwing behaviour. Falling back to the label is better than returning an empty string because it keeps the screen readable and shows which key needs a translation. I considered falling back from German to English, but I'm keeping the change minimal.

Tests should cover four cases for each method under both de-DE and another culture: a known label still returns its translation, and an unknown label returns itself without throwing. I won't touch the exact "de-DE" comparison.